When the MySQL backup resource lists databases, dumps one, creates a target database or restores into it, the credential's password is put on the command line of the spawned mysql or mysqldump process. While those processes run, anyone on the machine who can list processes can read it there. The password should reach the tools in a way that keeps it off the command line, and every operation must still authenticate as before. The spawned Process objects are also never disposed and should be released once each operation is done.

Today the four call sites each build an argument string with "-u" plus the quoted user and "-p" plus the quoted password, then pass it to CreateMySQL or CreateMySQLDump. Those helpers set up StartInfo with redirected standard output and no window, log the arguments at debug level through HideSecret(args, secret), and start the process. So the log line is masked, but the actual argv of the child process holds the plain password for as long as the dump or restore runs, and on a multi-user host that is visible to anyone who lists processes.

Both mysql and mysqldump read the password from the MYSQL_PWD environment variable when no -p option is given, so I can drop the "-p" fragment from all four argument strings and have the two helpers put `secret` into StartInfo.Environment["MYSQL_PWD"] just before Start. The helpers already receive the password as `secret` for masking, so no signature change is needed and the callers only lose the one fragment. Another route would be writing a temporary option file and passing --defaults-extra-file, but that means a file on disk holding the password, permissions to manage and cleanup on every path; the environment of a child process is not exposed to other users the way its arguments are and needs none of that. Piping the password through stdin doesn't fit, since these tools only prompt interactively.

Only the child's environment is touched, not our own, so concurrent operations with different credentials don't interfere. HideSecret stays in the logging calls; once the password is gone from args it has nothing to mask, which is harmless and still covers a password that happens to appear elsewhere, say inside a path. I want to check what the Credential type yields for a missing or empty password, because assigning null into the Environment dictionary may behave differently from an empty string, and an empty MYSQL_PWD should mean the same as no password. It is also worth a look at whether the installed client version still honours MYSQL_PWD.

While I'm at each call site, the Process objects are created and read but never disposed. Declaring them with `using` releases the handles when each loop iteration or method ends; the reads from StandardOutput all happen within that scope, so nothing is used after disposal.

A test should assert, for each of the four operations, that the StartInfo.Arguments string contains neither "-p" nor the password text, and that StartInfo.Environment carries MYSQL_PWD equal to the credential's password. The debug log message should still show no password either.